The meeting view code is harder to read than it needs to be. The recurrence check uses a bare integer cast with a comment explaining that 0 means "not recurring". Enum comparisons and assignments for auto-recording are wrapped in redundant parentheses. A helper builds a new meeting object into a temporary variable only to return it. I want this tidied so the intent reads directly from the code, with no change in behaviour for recording settings, appointment changes or single-occurrence handling.

Right now the save path reads `outlookAppointment.RecurrenceState` and tests it against `OlRecurrenceState.olApptMaster` or `(int)appointmentState == 0`. A comment is the only thing explaining that zero is olApptNotRecurring. That is fragile and noisy. The enum already has a named member, so I compare against `OlRecurrenceState.olApptNotRecurring` directly and cut the comment down to its remaining point: single meetings and recurrence masters are changed in place. This assumes the Outlook interop value for olApptNotRecurring is 0, which the existing comment states. If it were anything else, the condition would change meaning.

The other edits are purely cosmetic. In `InitializeAutoRecording` and the checkbox handler, `AutoRecording.local` and `AutoRecording.none` sit in parentheses that do nothing. I drop those parentheses and keep the comparisons and assignments otherwise the same. The checkbox handler keeps its two explicit branches for true and false, so an indeterminate (null) state still leaves the setting untouched. In the helper that returns a fresh `ScheduleMeeting` when `isOneOccurence` is true, I return the new instance directly. The deserialization branch from `outlookAppointment.Mileage` is unchanged.

No other file needs to change. The main thing a test should pin down is the recurrence branch. A non-recurring appointment and a recurrence master should both still go through `meetingHandler.ChangeAppointment` with an `OutlookMeetingInformation`. Occurrences and exceptions should still take the other path. A quick check that the checkbox round-trips local and none keeps the recording side covered.